The test scaffolding builds the hero's lives bars twice. Scenes.MakeHero creates LivesBar and LivesBarEmpty, each with ten Heart children, under the HUD. World.OldHero builds the same pair again at the scene root. Both heroes look these bars up in Start, so the two copies have to match and can drift apart. The bars should be built in one place that both hero setups use.

Right now MakeHero loops over "LivesBar" and "LivesBarEmpty" and makes each object under the HUD transform. It gives each bar ten children, Heart0 to Heart9, placed at x = i. Then it adds the LivesBar or LivesBarEmpty component. OldHero in World runs the same loop, except it calls Make(name) with no parent, so the bars sit at the root. The only real difference between the two is the parent. That makes one static helper on Scenes, taking a Transform parent, enough for both. OldHero passes null and MakeHero passes hud.transform.

I keep the helper public because World lives elsewhere and reaches Scenes from outside. OldHero's form Make(name) probably resolves to position 0,0 with no parent. I still need to check that Make's defaults match the explicit Make(bar, 0, 0, null), or OldHero's bars could move. A test should check that after MakeHero and OldHero, LivesBar and LivesBarEmpty each exist with ten Heart children and the right component, and that each hero's Start still finds them.